The customer administration modal's code file carries using directives for namespaces it no longer uses: button, data and toast-notification components, plus lookup and security queries. The same leftovers appear across the Blazor portal. They clutter every file, raise IDE warnings, and hide which dependencies each file really has. I want unused imports gone without changing behaviour.

This file in the Customer administration modals namespace imports Shared.Components.Button, Shared.Components.Data, Shared.Components.ToastNotification, ServiceModel.Domain.Lookup.Queries and ServiceModel.Domain.Security.Queries. As far as I can tell, nothing in the file's body still resolves a type from them. They are probably left over from earlier versions of the modal. I'll drop only those five and keep the ones still in use: Modal, Modal.Command, Inputs, Displays, the Customer commands, models and queries, and Security.Models. Rewriting the file or adding global usings would widen the change beyond a cleanup.

The main risk is a type or extension method that comes in only through one of these namespaces. Extension methods hide easily, so the build has to confirm that every name still resolves. It's the same sweep in the sibling files, and there _Imports also becomes partial. No new behaviour needs a test. A clean compile and the existing tests passing are what should hold.